The coupon designer code is full of casts that do nothing, such as wrapping control references in object, casting the design collection back to CollectionBase just to read Count, and putting (int) around values that are probably already integers. They make simple lookups and comparisons hard to read and hide what the code means. I want them gone, with no change in behaviour.

In this file, the label-drawing loop gets its bound by casting des.Obdesign to System.Collections.CollectionBase and reading Count. The lookup that matches a control to its CouponObjectData in Pic_al and Text_al compares (object)ob.Obj == obj. The routine that writes a PictureBox's size back into ob.CouD does the same. When nothing matches, the lookup builds a throwaway ob3 only to return it. Obdesign probably exposes Count directly. Since one side of the comparison is object-typed, the comparison is reference equality whether or not the cast is there. So dropping the casts and returning new CouponObjectData() directly should keep the same meaning. The one thing to confirm is that nothing hides Count or overloads == on the Obj type in a way that would pick a different operator.

The same cleanup goes in the sibling files. There are (int) casts on pagePanel.Width and Height, (object) hops before the PictureBox casts in the barcode refresh, and repeated FieldItem casts through object when reading SelectedItems. The (int) casts on valueType and fieldType also go, which only compiles if those members already convert to int, so I need to check their types. I'm not changing the duplicated try/catch Draw call in the label loop here. A test should pin down that the lookup still finds the same entry by reference and still returns a fresh empty CouponObjectData when nothing matches.